The booth panel's label for the number of front-of-stall positions shows the price of the next expansion as a negative number, for example "$-50" or "☆-5". Costs should appear as positive amounts, so players can read what an upgrade will cost them.

In BoothManager, txt_kenum is built from the count of GameManager._instance.poslist[type].pos. Below 15 it appends "$" and -50 times (count - 4). From 15 through 20 it appends "☆" and -5 times (count - 14). From 21 up it shows "Max". The formulas multiply by negative factors, so once the count passes 4 or 14 the label shows a minus sign. That is a display problem. It is probably left over from a formula written as a balance change rather than as a price.

The fix is to flip the sign of the two multipliers, -50 and -5, in the label. The thresholds and the Max branch stay as they are. I still need to check that the code that actually charges money or stars deducts the matching positive amount, so the label and the charge agree. A test should pin down the label for counts such as 5, 14, 15, 20 and 21: positive amounts in the first two branches and "Max" at 21.